The ThingsBoard printer access service still uses older names for firmware transports and printer states, and these no longer match the shared vocabulary the view models now use. Cloud firmware requests should get past the transport check, and a reported cancel should show as Cancelling.

Today the firmware command path rejects any request whose Transport is not FirmwareUpdateTransport.Ota, returning a failed result with "unsupported_transport". The status text mapper turns text containing "cancel" or "取消" into BelrarenPrinterState.Cancelled. The view models now refer to states like BelrarenPrinterState.Pausing and to renamed WorkspaceCheckStatus members. So the enums have probably been changed to a new set of names, and this service has to follow. The cloud RPC route is the one this service actually serves, so the check should accept FirmwareUpdateTransport.CloudFirmwareRpc. A remote "cancel" status most likely means the job is still winding down, so Cancelling fits it. I am renaming only, not adding a mapping layer, and the rest of each method stays as it is.

Other places that switch on these enums, such as text resources keyed by state names, still need a look. Tests should pin three things. A CloudFirmwareRpc request passes the transport check. Any other transport still gets "unsupported_transport". Both "cancel" and "取消" map to Cancelling, and the printing branch checked earlier still takes precedence.